When no AI strategy is active, the AI classroom service reports the strategy type as None in both its status and its algorithm-data results. It should report Unknown instead, so that clients, such as those on the local WebSocket API, get one consistent value meaning no strategy.

AiClassroomService builds two result objects from a possibly null AiStrategy. One is the status snapshot that also carries GarvifenServer and MediaProxyServer. The other is the algorithm-data result with IsNewUser and AlgorithmData. Both fill StrategyType with AiStrategy?.StrategyType ?? AiStrategyType.None. So whenever no strategy exists, callers see None. The wanted "no strategy" value is Unknown, probably to line up with how the enum and the newer local API describe that state.

I'll change the fallback in both places rather than translating None at the serialization or API layer. That keeps the meaning at its source, and every consumer of the service agrees without extra mapping. When AiStrategy exists, its own StrategyType still passes through untouched. Other uses of AiStrategyType.None elsewhere in the project still need a look, since they might compare against the old fallback.

A test should build the service with no active strategy and check two things. First, both results report Unknown. Second, IsRecording stays false and MaxDuration and StartTime stay 0.